Principale repeats itself in several places, which makes it easy for copies to drift apart. Each of the three SMS file downloads rebuilds the same address from IndirizzoDownload and the same target path next to the executable. The two background workers that fetch LorviTia.exe (once when Vagg.txt announces a new updater, once when it is missing) are identical. The "Situazioni vendite" menu entry copies the Scheda Attività logic. I want each of these behaviours written once, with the program behaving exactly as it does now.

Today downloadSMS1, downloadSMS2 and downloadSMS3 each call DownloadFile on their own client (SMS001, SMS002, SMS003). Each one joins the IndirizzoDownload app setting with a file name, and joins Application.StartupPath, a backslash and the same name. There is already a private Scarica(nome) that does that exact join, but it always creates a fresh WebClient. That is why the SMS subs could not use it. BackgroundWorker1_DoWork and BackgroundWorker2_DoWork both just call Scarica("LorviTia.exe").

My fix is to make Scarica take the WebClient as a parameter along with the name. The SMS subs then pass their existing clients and only name the file. That keeps whatever those SMS00x components are tied to, which probably includes handlers or settings I should not drop. I could have kept a parameterless overload that creates its own client. But one signature is simpler, and the worker path can pass New System.Net.WebClient itself. Keeping that client creation visible at the one place that needs it is clearer than hiding it.

For the workers, a single DoWork method with Handles BackgroundWorker1.DoWork, BackgroundWorker2.DoWork replaces the two copies. Both workers stay as separate components, so whatever starts them is unaffected. I will update the comment to say the handler covers both cases: Vagg.txt reporting a new updater, or the file missing. Behaviour around errors and disposal is unchanged. The client is still not disposed, and a failed download still throws out of DoWork exactly as before. This is a pure consolidation, so I am not changing that here.

The ToolStripMenuItem6 handler checks controlli(), shows Vendita as an MDI child or reports "Problema al DataBase!", and then resets ReFunControlli to 0. Its comment says it works like the Scheda Attività. I will delete it and add ToolStripMenuItem6.Click to the Handles clause of SchedaAttivitàToolStripMenuItem_Click, which lives in the other part of the partial class. Before doing that I still need to check that the handler really opens Vendita the same way, shows the same message and resets ReFunControlli. If it differs in any of those, the menu entry would change behaviour, and I would have to reconcile that first.

Tests should pin down the observable results. Each SMS download and the LorviTia.exe download should request the IndirizzoDownload address plus the file name and write a file of that same name into the startup folder. Both workers should produce that download. Clicking either menu entry should open the same form, or give the same database message. The LorviTia tests repeat the same run-and-wait block, so I will also pull that into a shared helper that takes the expected message, in the same spirit as this cleanup.